The GpsPoint class spells its longitude field and constructor parameter as "Lonitude". The misspelling spreads into every caller: track statistics, the point list columns, map positioning, interpolation of filled points, bounds tracking and the tests. It makes the code harder to search and read, and it invites mistakes. The field should be spelled Longitude everywhere, including the public field that tests and other code read. Nothing about the calculations or the values they produce should change.

In this file the per-item update reads the coordinates of the current and previous GpsPoint through the misspelled field Lonitude. It passes them to FrmCalc.DistanceEllipsoid or FrmCalc.DistanceSphere, depending on Settings.CalculatingModel, and to FrmCalc.Direction. It also formats the value into the chLon column with "0.000000". The calculations are correct. The only problem is the name, which comes from the public field and constructor parameter on GpsPoint.

A rename is the right fix. I considered keeping Lonitude as an alias property next to a correctly spelled field, but that would leave two names for one value and keep the typo alive in new code. Since the field is public, every reader has to change together. In this file that means the two distance calls, the direction call and the list column text. In the main form, the maxLonitude and minLonitude bound fields, the interpolation that builds inserted points, the selection handoff to FrmCalc, and the map bounds passed to LoadMap all need the new name. Renaming the private fields keeps the naming consistent. The map picture's ToPixel, the map form's scroll, visibility and IsPointOnMap checks, and the test assertions also change. Argument order stays as it is: latitude first for the FrmCalc calls, and longitude first for GpsToPoint.

Because the field's type and order stay the same, behaviour should be identical. The compiler catches any reader I miss. It is still worth a project-wide search for "Lonitude" in strings, comments or serialization code that would not fail to compile. The existing tests should keep passing with only the member name updated. These include the recorded longitude of 8.203, the parsed -70.25, and the sphere distance including height. Together they confirm the rename changed nothing else.